Several enums carry a placeholder `None = 0` member that nothing relies on. They are being cleaned out project-wide. The vital gauge also keeps the resource type it was linked with, and resets it to `VitalResourceTypes.None` when despawned. The gauge should stop holding that dead state so the placeholder can go.

Right now `LinkVital(Vital, VitalResourceTypes)` stores both the vital and the resource type. The despawn path clears `LinkedVital`, `FollowingTarget` and `LinkedResourceType`, setting the last one to `VitalResourceTypes.None`. As far as I can tell the gauge never reads `LinkedResourceType` back, so it is write-only state. Its reset is the only thing tying the class to the `None` member. In the same sweep, `None = 0` is coming out of enums like `EStringKey`, `AttackEntityTypes` and `StringStyleType`. `VitalResourceTypes.None` is probably going too, and the reset would then stop compiling.

I could keep the property and reset it to `default(VitalResourceTypes)`. That would leave a value that means nothing once `None` is gone, so I am dropping the property outright. The `resourceType` parameter on `LinkVital` stays, because callers pass it. Whether the rest of the method body still uses it needs a look. I also need to search the project for any outside reader of `LinkedResourceType`.

A test should check two things. Linking sets `LinkedVital`. Despawning clears `LinkedVital` and `FollowingTarget`, sets `IsSpawned` false, and unregisters the gauge from `GaugeManager`.